Setting up a cam segment whose MotionLaw is anything other than 0, the law 1–6 and 11 group, or 7 leaves it with no pin states at all. Such segments should fall back to law 7 and get its pin layout, so every segment always ends up configured.

Today the method sets the lambda range states, then turns law 0 into 2. After that, laws 1 to 6 and 11 get one pin layout and law 7 gets its own. Any other value falls through both branches. That includes a velocity/dwell pairing that arrives with law 9. The comment even says no pin states are written in that case. The segment keeps whatever PinConfigStates it had, and its MotionLaw stays at a value the rest of the rules don't handle. The fix is to turn the law 7 branch into the catch-all: an unrecognised law is overwritten to 7, then the law 7 pins are written. I also update the comment to describe this. I could add another explicit law check for 9, but any unknown value has the same problem, so I coerce them all to 7.

In the test, I'll add a velocity/dwell case with law 9 to the pattern loop. It should pin down that the segment passes the check after SetParameterAndPattern. Laws 0 and 7 should behave exactly as before.